The grid's automation peer reports the wrong control-element flag: it returns the stock peer's content-element value, so the control view and content view always match. It also fails to compare equal to itself. Automation clients need correct control-view membership and consistent peer identity.

The wrapper peer delegates to an inner stock peer held in _internal. IsControlElementCore currently returns _internal.IsContentElement(). Its comment even says this forces control view and content view to agree, which hides the real control-element answer. The fix is to delegate to _internal.IsControlElement() instead. Whether other Core overrides in this class mix up similar flags probably deserves a quick look.

Equals passes the object straight to _internal.Equals. When the wrapper itself is passed in, the stock peer is a different object, so it probably returns false, and a peer is not equal to itself. I'll add a ReferenceEquals(this, obj) short-circuit and keep delegating in every other case so the existing behaviour stays. GetHashCode needs checking so it stays consistent with this. Tests should assert that peer.Equals(peer) is true, and that IsControlElement matches the stock peer's control flag even when that differs from its content flag.